The encoding class built from a font's ToUnicode CMap is named ResourceType. Nothing in that name says what it is, and its own summary calls it an encoding read from a ToUnicode CMap. The font code checks for this type, casts to it and constructs it by that name. Anyone reading the glyph-decoding branch or the CMap parsing has to look up the class to learn what it does. We want the type's name to say what it is, with no change in how text is decoded.

Right now, when a font dictionary has a ToUnicode stream, the font code puts a ResourceType in _encoding and parses the CMap into it. Later, glyph building checks whether _encoding is a ResourceType. The comment there says "CMap type 0". Inside that branch, RemoveContext runs per character. The CMap parsing paths cast _encoding back to ResourceType to call ProcessPciture after UncheckFile. The class summary already says this is an encoding from a ToUnicode CMap, with a per-code byte length. So the name is the only misleading part. I am renaming the class to ToUnicodeCMapEncoding, moving it to a file of the same name, and updating every reference.

This is a rename only. I am not touching the method names (ProcessPciture, UncheckFile, RemoveContext), even though some of them are unclear too. Renaming those would widen the change and mix behaviour-neutral edits with ones that need closer review. I am also keeping the type test and the casts rather than adding a virtual method on PdfEncoding. That would be a design change, not a naming fix.

In this file the spots to update are the construction site, the `is` check and `as` cast in glyph building, and the three explicit casts in the CMap range and char parsing. Other files may use the old name, so a project-wide search is still needed, and the build will catch any I miss because the old type no longer exists. Since nothing changes in behaviour, the existing text-extraction tests for fonts with a ToUnicode CMap should pass unchanged. It is still worth having a test that a font with a ToUnicode stream produces glyphs through the CMap branch, so that a slip in the type check would not quietly fall through to another branch.